The electronic-document code keeps creating throwaway objects under one-off local names such as llamadaSriSizo, doc1212 and empresa1212, only to call a single method on each. These names mean nothing and clutter the SRI-call and email-status paths. The aim is to tidy this so those spots read plainly, with no change in what runs or when.

In this file there are three spots where a local exists only to make one call. When the "_sri.xml" at ruta_XML is missing, an Sri_xml is created and LlamarSriAsync is awaited with the Liquidacion folder. After a successful email, an Entidades.Client.Fe is created and ActualizarEstadoEnvioAsync is awaited, once with clave_acceso and once with respuesta.getClaveAcceso(), both passing 1. None of these locals is read again. Renaming them to something clearer would still leave a variable that adds nothing. So I call the method straight on the freshly built instance and await it inline. Construction order, arguments, the await, and the code around each spot stay exactly as they are, including the one-second Task.Delay, bEnviado = 1 and the "Factura autorizada y enviada" text.

The same pattern appears in the sibling handlers for guías, retenciones and facturas. It covers Sri_xml, Fe, Factura, Ridex and SimpleFileCopy, so I apply the same edit across those files to keep them consistent. Before each edit I need to confirm the local really is unused after the call. No new test is needed. Existing runs of the authorization and email flow should show the same SRI fetch when the file is missing and the same status update to 1 after a successful send.